The level generation code in the spawner is hard to read because many local variables have meaningless names: `foo` and `bar` pick the path and the shape of each column, `temp` walks through the seed array, `num` counts chunks in one place and objectives in another, and `dood` holds a value read from the seed. Anyone changing map generation has to trace each variable to learn what it means. I want these locals to have names that say what they hold, with no change at all to how maps are generated, synced or spawned.

The spawner builds a grid column by column. For each new column it draws two random numbers, `foo` from `Random.Range(0,2)` and `bar` from `Random.Range(0,3)`. The first decides whether the column follows the centred wavy path or falls through to the `isUp` or wavy-down branches. The second picks which cells around `mid` get filled. The comments already say "PATH0", "straight upish" and "wavy bottom", so the names I want are in the comments: `path` and `shape`. Because both numbers are drawn once and only compared, renaming them cannot change the order of `Random` calls.

When the seed is packed, `temp` starts at 0. It writes the biome into slot 0, with `curBiome` substituted when `GameScript.nextBiome` is 98. It then moves forward through the first two columns of nine cells. The unpacking method reads the same array starting at index 1. In both places the variable is a cursor into the seed, so I rename it `seedIndex`. In the tutorial/town builder there is also an `int temp = 1;`. I leave it alone for now, since it is not used as a seed cursor in the part I am touching, and renaming it would only add noise.

`num` is the worst case. In the map builder and the tutorial builder it is the number of chunks placed so far. It is used as the next free slot in `chunks` and, through `num-1`, as the last chunk placed. That last chunk gets `InitializeSides`, gets linked from midchunks through `Init`, has its y position copied to the exit, and receives `AlmostEnd`, `SpawnEndPortal` and `SpawnTownPortal`. I rename it `chunkCount` in both builders. In `SpawnObjectives`, though, `num` is the fixed 3 that bounds the objective loop, which is a different meaning entirely. There it becomes `objectiveCount`. Using one shared name across methods would hide the fact that these are unrelated quantities.

`dood` holds `s[1]` in the tutorial builder. It only chooses between `z/midChunk0` when it is 0 and `z/midChunk1` otherwise, so `midChunkKind` describes it. I considered turning these selectors into enums or named constants. That would change types and comparisons in code paths that also depend on values serialized into the seed, so I keep this as a strict rename.

Every name here is a method-local, so nothing outside this file refers to them. I still need to check for collisions: a field or another local in the same scope named `path`, `shape`, `seedIndex` or `chunkCount` would either fail to compile or silently shadow something. This matters most for `seedIndex` next to the `seed` field and `s` parameter. I also have to keep every `chunkCount-1` exactly where `num-1` was. An off-by-one in the exit position or in `SpawnObjectives(chunkCount-1)` would move the portal or shrink the objective range without any error. The `SendMessage` strings and resource paths stay exactly as they are.

A test should pin down that behaviour is identical. With `Random` seeded the same way, the packed `seed` array of 19 entries should match what it was before. Building a level from a fixed seed should produce the same chunk positions, the same side flags, the same midchunk prefabs and the same last-chunk index passed to `SpawnObjectives`. The tutorial path should still choose `midChunk1` for any non-zero `s[1]`.